In the two-player levels, movement and winning behave wrongly in three ways. Two pieces sitting side by side in a row are treated as lined up when moved down (or up), so they do not each slide freely. When pieces really are lined up in the direction of travel, the wrong one is sometimes taken as the leading piece, so they end up in the wrong order. And if one piece is already resting on an exit and the other slides onto the second exit, the level is not won. Lined-up stacking should follow the direction of travel, and standing on both exits should always win.

Moves are applied as map[x + j, y + i], so j changes the row coordinate X and i changes the column coordinate Y. Before moving, the code in MoveManager_twoPlayer decides whether the pieces are lined up (is_same). It does this by checking whether they share any row or column with no wall cell between them, whatever the move direction. The result is that two pieces side by side in one row, moved down, count as lined up. They get the "leader slides to the wall, the other stops right behind" handling when each should simply slide to its own stop. I want to check row equality only when the move runs along the row (i nonzero), and column equality only when it runs along the column (j nonzero).

The branch for lined-up pieces also picks the leader by comparing the wrong axis. For j == 1 and j == -1 it compares current_Y_F with current_Y_P. When the pieces are stacked in a column those Y values are equal, so the comparison never says which one is in front. The i branches compare X instead. I need to swap them so each branch compares along its own axis: X for j moves and Y for i moves. That is the whole fix there. I am leaving the sliding loops inside the branches alone.

The win problem comes from the cell bookkeeping. After a move, the map cells of both pieces are set to 2, and the cell's old value is saved in last_state_F and last_state_P. The restore of the old cells (temp_x_F/temp_y_f and temp_x_p/temp_y_p) currently happens only in the non-winning else branch, after the exit check. A piece that stayed on an exit therefore still reads 2 at the moment of the check, not 3, and the level never ends. I want to restore both old cells before the check. A piece that did not move then has its exit value back when the check looks at it. The else branch still saves the new cells' values and marks them 2, in the same order as before. On a win the map no longer holds the 2 marks, but the scene changes right after that, so this probably does not matter. That still needs a look if anything reads the map after ChangeSceneFunction.

Tests should pin down three cases on small 7x7 levels. First, side-by-side pieces moved down each reach their own exit, and the scene changes to nextSceneName. Second, pieces in one column moved down end up as the front one at the wall and the other directly behind it. A following sideways move should then carry them together, stopping when either piece is blocked. Third, the partner rests on an exit while the player slides onto the other exit. The scene should stay put after the first move and change only after the second.